Several assignments in this enemy attack class wrap an int-typed addition or subtraction in an explicit (int) conversion, for example 94 plus one field, 96 minus that same field, and the sum of two other fields. Given how the operand types now stand across the project, these conversions no longer change anything and make the arithmetic harder to read. The assignments should read as plain integer arithmetic. Behaviour should stay as it is, and the class should still compile against the current field types.

Today three assignments force an addition or subtraction through (int). One is 94 plus QUAREFEN_9dfd54469fce97df315a31a66c7bba9cf258cb30 inside the block that also sets QUAREFEN_b3bed4f27b9694747ca3d140cc242bfb12eda431 to 141. Another is 96 minus that same field inside the branch where QUAREFEN_b3bed4f27b9694747ca3d140cc242bfb12eda431 equals 82. The third is the sum of QUAREFEN_86cb888490dd28d184f20fe06baeec70a0c25d4a and QUAREFEN_f398bcc0ff699f0a23ed4b511aa9674e8155fa22 inside a branch whose condition compares QUAREFEN_a8faf5bf9316a89db66bc43229f19a5fa037e71c with itself using !=. That branch probably only runs when the value is NaN, so it is effectively dead for ordinary values. I keep it as it is.

C# will not implicitly narrow a float or double to int. So I can drop these conversions only if every operand is an integer type, or if the targets are wide enough to hold the result. I am relying on the field declarations elsewhere in the class to make that true, and I still need to check them. If any operand is still floating-point and the target is an int, the build fails at these lines, and that failure is the check I want. I prefer this over keeping the casts "just in case". A silent truncating cast would hide a later type change and could quietly drop fractions.

There are edge cases. If the operands really are int, the arithmetic is identical and behaviour does not change. If a target were widened to float instead, values would no longer truncate, and that would be a real change in behaviour. I need to confirm which of the two applies. The comment above the first assignment talks about float arithmetic truncating 94 plus 0.9 to 94. If QUAREFEN_9dfd54469fce97df315a31a66c7bba9cf258cb30 is an integer now, that comment describes something that no longer happens and needs a look. The (int)a conversion in the last block is a separate case, and I leave it alone without knowing a's type.

A test should pin the values of QUAREFEN_83c84ed55917dfa33d95d2753c9578f7bf82a95c and QUAREFEN_7fb8642566791a154c09b6f818be338c8bb05b1f for known inputs. The simplest form is 94 plus the field and 96 minus the field, for both positive and negative field values. That confirms the results match what the cast version gave.